One test for forwarding-scheme sync reaches straight into the private method Tran_Forwarding_scheme_Sync with hard-coded arguments. This skips the user's real path through the menu and the selection dialog. The test should drive that UI instead, so it checks what a user actually does.

Right now the test sets transname and devicename and then calls Tran_Forwarding_scheme_Sync through the reflection helper, passing "trans2" and a list holding "Dev3_1_3". Both the target transformation and the device are hard-coded. So the test never touches the menu item, never opens the Forwarding_scheme_ParaSel dialog, and never exercises how the dialog turns checked tree nodes into those arguments. A break in that wiring would not fail this test. I will click toolStripMenuItem13 inside UiHelpers.WhileModal. The handler only acts when the modal form is Forwarding_scheme_ParaSel. It finds treeView1, checks the node under Nodes[1].Nodes[0] whose text ends in "_1_3", and presses buttonX1.

Using Single on the match means that if there is no match, or more than one, the test fails loudly instead of checking the wrong node. The fixed tree indices assume the dialog lays out groups in a stable order, and I should confirm that matches the "G"/trans2 setup. The assertions on _DicTransTotal stay the same: trans2's varList should still come out as Volt_3, then Volt_3 and Amp_3. The test needs System.Linq for Cast and Single, plus the WinForms types.